The transition and state classes in the state machine keep their intrusive linked-list pointers under names that hide their purpose. Some are opaque, and others do not say whether they belong to the source's outgoing list, the target's incoming list or the machine's own list. This makes the removal and relinking code hard to check. The pointers should be named for the list they belong to and the direction they point, consistently across transitions, states and the machine, with no change in behaviour.

Each Transition sits in two per-state chains. It is appended to the source's outgoing chain and the target's incoming chain by linking the old tail forward, pointing back to it, then replacing the tail. Today those links are NextOnSource/PreviousOnSource and NextOnTarget/PreviousOnTarget. The state side already speaks of LastOutgoing and LastIncoming, so the pairs do not match. The machine's Remove logic is being rewritten in terms of FirstIncoming, NextIncoming, NextOutgoing and PreviousIncoming. To line up with that, the transition fields become NextIncoming, NextOutgoing, PreviousIncoming and PreviousOutgoing. The back-reference Machine becomes Owner. State is getting a field called Machine that Remove(State) clears to mark a detached state, and I'd rather the two kinds of owner link not read as the same thing.

FirstTransition and LastTransition are the odd ones. Per-transition fields named "first" and "last" make no sense as list heads. They are probably the previous and next links in a machine-wide transition list, so I rename them PreviousTransition and NextTransition. Every reader and writer of those two fields still needs a look to confirm the direction, because swapping them by mistake would compile and quietly reverse the walk. This is a pure rename, and the project must build with no leftover references.

A test should add several transitions, including a self-loop, and remove one from the middle and one at the head. It should then check that the outgoing and incoming lists hold exactly what remains, in order. It should also check that removing a state removes all of its transitions.